The Control parameter in this model's update and insert paths is sized with a hard-coded 100. The model probably already defines the column's width elsewhere, so this literal is a second copy of the same fact. If the column width changes, the parameter size silently drifts out of step. The parameter size should come from the single definition that describes the column.

Today the Save logic builds the UPDATE (when Control differs from _control) and the INSERT into the table keyed by FileCode and FSeqNum. Both calls to SqlHelper.AddWithValue pass VarChar with a literal 100 for @Control. The same literal appears twice. Nothing ties it to the column's declared width, which the class probably already exposes as a size constant. I still need to confirm that CONTROL_SIZE exists in this class and equals 100.

I'll replace both literals with CONTROL_SIZE. Sibling models get the same treatment: COUNTRY_SIZE, EXTRA_SIZE, NETADDRESS_SIZE, BUSNAME_SIZE, METHOD_SIZE and METHODVERSION_SIZE. I'm not adding a helper that derives sizes from the schema, because that is more machinery than the models currently use. Leaving the literal and adding a comment, as the Country model did, still keeps two sources of truth.

The EvalSqlString(true, true, ...) arguments stay exactly as they are. As long as CONTROL_SIZE is 100, behaviour is unchanged. A test should save a Control value at the maximum length, both as an insert and as an update, and check that it round-trips intact.